The calibration wizard in the ED setup window has no way to put a step's page on screen. Moving between steps should show only that step's page, sitting above the Prev and Next buttons, so the user sees one step at a time.

The calibration pages are the panels Panel5B_1A through Panel5B_1F, and step_cal(indice) holds the current step number for a calibration sequence. I want one public Select_Cal(indice) that goes through the pages in order and makes visible only the one whose 1-based position equals step_cal(indice). Putting the panels in an array and comparing n + 1 with the step keeps this to one loop, instead of a Select Case with six branches that each have to set every panel by hand.

The page that is shown goes to the left edge of Button_Prev at y = 30 and is brought to the front, so stacked panels do not cover it. If the step is out of range, every page is hidden. Pages E and F are in the array, but the summary only lists steps 1 to 4, so I should check how far each calibration actually goes. A test should set step_cal to each value and check that exactly one page is visible, at the expected location.